The mail status handling in system configuration no longer matches the mail component. Sending a report goes through a test mail first, then the report, and callers see the steps Initialised, Configured and Sent, or a named failure such as ConfigurationFailed when the test mail fails. The culture values have also been renamed to culture codes such as enGB and itIT. This code still uses the old names and must be brought in line.

Separately, screens that offer a language choice have no way to ask which languages SelectLanguage accepts, or in which index order. They have to copy the list themselves, and those copies can drift.

The mail status handler switches on SendStatusType and maps it onto our own MailState. It still uses the old lower-case names: idle, completeWithErrors, credentialsFailed, initFailed, initialised, sending and complete. The mail component now reports Idle, Initialised, Configured, Sent and three failures: SendingFailed, ConfigurationFailed and InitialiseFailed. The mapping itself can stay as it is. All three failures go to sendingFailed, Initialised goes to initialised, Sent goes to sendingComplete, and Idle goes to idle. The one place that needs thought is the old sending case. In the new flow, Configured means the test mail went through and the report is now being sent. I treat it like the old sending state: no UI change, so listeners stay in initialised until a final status arrives. I'll rewrite the comment to say that Configured is the in-flight state. Any status the switch does not list still raises nothing.

SelectLanguage uses Culture.English, Italian and so on. Those members are now enGB, itIT, frFR, ptPT and esES, so each case needs the new member. The CultureInfo strings stay the same, and the default branch still falls back to enGB / en-GB for any index outside 0 to 4.

For listing the languages, I'd rather expose them from the same class than have each screen hard-code the five names. I'll add a public SupportedLanguages property that returns a Dictionary from display name to culture string, in the same order as the SelectLanguage cases: English, Italian, French, Portuguese, Spanish. A UI can bind to it and pass the position of the chosen entry back to SelectLanguage. Dictionary order is not formally guaranteed. In practice it follows insertion order for a freshly built dictionary with no removals, and I build a new one on every get, so callers cannot change the shared state. If that ordering ever becomes a concern, a list of pairs would be the stricter choice. For now the dictionary matches the name-to-culture lookup callers want.

Other users of SendStatusType and Culture probably need the same renames, and those still need checking across the project. A test should check that each SupportedLanguages entry, at index i, gives the same culture as SelectLanguage(i), and that an out-of-range index falls back to English. The mail tests already pin the sequence Initialised, Configured, Sent, and Initialised, ConfigurationFailed for an empty sender. A UI-side check could confirm that the first case ends in sendingComplete and the second in sendingFailed.